Challenge progression needs a regression test showing that it survives a restart. After a Hard win and an Easy win, a fresh host should still report two total wins and Hard as the best difficulty. The stored prefs file must exist on disk, and clearing progression must bring the win count back to zero. Without this test, players could lose unlocks unnoticed.

This test class already covers engine-core behaviour such as written save output. It uses a Host.Reset to simulate a restart and a dataDir where files land. Challenge progression goes through ProgressionUnlockService, which I assume stores its state in PlayerPrefs. Nothing yet checks that this state outlives a host reset, so a regression in flushing or reloading prefs would only surface when players lose progress. I'll add a fact that records a Hard win and then an Easy win, and then resets the host. The later, lower difficulty must not overwrite the best, so the test asserts that "Progression.BestDifficulty" still holds Hard's integer value.

The test also asserts that PlayerPrefs.txt exists under dataDir. That ties persistence to disk and not to in-memory caching. Last, it calls ResetForTests, resets the host again and checks that the win count is zero, so clearing progression actually clears what is persisted and not only the in-memory state. That cleanup probably also stops state leaking into other tests, though the fixture's Dispose should be looked at too.